Every barcode type repeats the same drawing setup and cleanup: saving and restoring the transform and page unit, choosing the drawing unit, filling the background and drawing the demo string. The matrix symbol here should draw through the same shared path, so that behaviour stays consistent and the duplication goes away.

Right now this symbol's Draw saves g.Transform and g.PageUnit, calls base.Draw for the rotation and position transform, then calls DrawMatrix(g, display, barCodeProp.PDFRatio, 2), and finally restores both values. The linear symbologies do the same save and restore, and each one also calls DrawUnit, FillBackground and DrawDemoString itself. The base class now provides a single DrawSymbol template. It sets the transform, picks the unit (millimetres unless the output is on screen or the unit is pixels), fills the whole unrotated symbol with the background colour and calls a DrawElements hook. I am moving this symbol onto that template rather than keeping a special case.

The work for this symbol is to make Draw delegate to DrawSymbol and to override DrawElements so it calls DrawMatrix with the unit, dpiX and dpiY it receives. The ratio and the 2 stay as they are. That means DrawMatrix's signature has to change from a display flag to unit and resolution. DrawMatrix probably does its own unit selection and background fill now, and possibly the demo string too. That work has to come out of it, or it would run twice. The other matrix symbology that calls DrawMatrix with 1 and 4 changes in the same way.

A test should check that output is the same for every rotation and in both display and print mode. It should also check that the transform and page unit are restored afterwards, and that the demo string, if one is drawn, appears exactly once.